The settings-window test checks hotkeys, the start-minimized option and clearing the task queue, but nothing about picking the default tracking map through the Browse button. A regression there would go unnoticed, so the test should choose a file and check that the choice is kept.

Right now the test in CaptureTests opens the settings form and sets cbShow and cbHide. It answers the clear-queue prompt raised by llClearTaskQ, then closes the form. Afterwards it checks the registry values, the empty task queue and the hotkey registration. The btnBrowse path is never exercised, so the saved default target map is never checked. I want to drive it the same way the other dialogs are driven: wrap btnBrowse.PerformClick in Answering with a ChooseFile(TrackingMap) answer, do it before btnClose, then assert that M_Main.f_GetDefaultTargetMap() returns TrackingMap.

I'm checking through f_GetDefaultTargetMap rather than reading a registry key directly, because I'm not sure how the path is stored, and the getter is what callers actually use. One edge case needs a look: ChooseFile probably has to satisfy whatever filter or existence check the file dialog applies, so TrackingMap should be a real file. Closing the form must also keep the choice rather than discard it.